Each test class has its own way of getting past the dialogs that pause the game after the tutorial: rank-ups, quest offers and quest rewards. Some miss a kind of dialog, some stop too early, and some assume exactly two offers. Tests should clear these dialogs the same way a player would, so that every suite starts from an unpaused game.

Today the dialog handling is copied into each test class, and the copies differ. FacilityPanelTests loops up to 10 times over RankUpMenu, QuestStartUI and QuestEndUI, waiting 0.5 after each. DayTests' ClosePanels loops 6 times and never waits. BuildTests' Dismiss only knows quest start and end dialogs and runs a fixed 4 rounds. OptionTests only accepts quest offers. VisitorTests calls ClickAccept exactly twice. If the game brings up a rank-up or one more offer, some of these suites are left paused, and VisitorTests asserts that TimeMgr is not paused.

I'll move one version into the GameTest base class as a protected method so every suite uses it. Each round it closes whichever dialog is present, one per round, and returns as soon as none is left, capped at 10 rounds. I'll wait 0.2 between rounds, not 0.5, so a dialog that follows another has time to open without slowing the tests much. Then each suite's local helper goes and its calls point to the shared one. A test should check that after AfterTutorial and this call, none of the three dialogs remains and GetPause is false.